When VisualieAsXps fails partway through, the exception is swallowed silently. The temporary XPS file in the temp folder can stay behind, and the document may stay open, so failures leak files over time. Separately, the other viewing path writes a fixed document but never shows it in the viewer, so the user sees nothing. Failures should clean up after themselves, and the written document should appear in the viewer.

Today VisualieAsXps declares fileName and xpsdoc with var inside the try block. The happy path deletes the temp file at the end, but the catch block is empty. If anything throws after the XpsDocument is created, the package may be left open and the GUID-named .xps file stays in the temp folder. The catch cannot reach either variable because both are scoped to the try. I'll declare both as null before the try and assign them inside it. In the catch, I close xpsdoc if it is non-null and delete fileName if it is non-null. Closing has to come first, because the open package probably keeps the file locked and the delete would fail. I'm avoiding a finally block because the success path already deletes the file itself.

One edge case: if the failure happens after a successful delete, a second File.Delete on a missing path doesn't throw. Close could still throw in the catch, though, and I'm leaving that as is for now.

In the other method, writer.Write(fixDoc) writes the document, but docViewer is never given it. Setting docViewer.Document = fixDoc right after the write, and before the package is removed and the doc closed, should make it show up. I still need to check that the viewer keeps rendering once the package is closed.

Tests should check that no .xps file is left in the temp folder after a forced failure, and that the viewer's Document is set after a successful write.